In the MEP straighten routine, the two lists that hold the anchor's original joins are named `removedJoinPositions` and `removedJoinTargets`. They actually hold the joins that survive: joins to elements in the delete set are skipped, and the rest are reconnected after the curve is rewritten. The names say the opposite of what the lists contain, which misleads anyone reading or debugging the reconnect logic. The names should describe the kept joins, with no change in behaviour.

Before the anchor is extended, the code walks the anchor's connectors and records each join's target and position. It skips any target whose Id is in `deleteIds`, because those elements are gone before reconnecting. The recorded pairs drive two later steps. They count toward `hasReconnectTargets`, and they are replayed through `TryConnectAtJoin` after the regenerate, since rewriting the curve can drop joins. So the lists hold joins that are kept and restored. The "removed" names probably come from the idea that rewriting the curve removes these joins. Next to the delete-set filter, though, readers take "removed" to mean the deleted elements. I want names that match the filter and what the loop does with the result.

I choose `keptJoinPositions` and `keptJoinTargets`. They pair with the `deleteIds` exclusion and with the comment about joins to elements in the delete set not being recorded. I could instead explain the old names with a comment, but the names appear at every use site, so renaming them fixes the confusion everywhere at once. I rename both lists together so the index pairing between positions and targets stays obvious.

The places to update are the declaration, the two `Add` calls in the connector loop, the count in the `_diag` message, the `hasReconnectTargets` condition, and the reconnect loop's bound and indexing. The diagnostic text itself stays the same. Nothing else in the file should refer to these locals, though a quick search will confirm it. Since this is a pure rename, behaviour does not change. A check only needs to confirm that the code compiles and that a straighten run still reconnects the anchor's joins to elements not in the delete set at their recorded positions, with the same diagnostic count as before.